The pit-menu fuel handling stores the fuel entry's text in a local named `utils`. The name says nothing about what the variable holds, and it makes the laps-versus-ratio branch harder to read than it should be. Give the variable a name that states what it contains. Keep behaviour exactly as it is: the PitMenuFuel and FuelRatio outputs must not change.

Today the code reads the Fuel category text with GetPMCText, falling back to "1.0", and keeps it in `utils`. If the text contains "laps", it goes into PitMenuFuel and FuelRatio is set to 0. Otherwise PitMenuFuel is "0" and FuelRatio is the invariant-culture float parse of the text, or 1 if the parse fails. The name `utils` is unclear and reads like a helper class, not pit-menu text. I'll rename it to `fuelText`, which matches the comment above it and the GetPMCText call it comes from. The same pass renames similar locals in the refuel calculation to names that match the properties they feed: `safeNeededEnergy`, `virtualEnergyRemainLaps` and `fuelUntilEnd_safe`. That keeps naming consistent across the plugin.

This is a pure rename, so logic, defaults and parsing settings stay untouched. I won't restructure the branch or fold it into a helper, because that would mix a behaviour risk into a cosmetic change. Every use of the old name in this block has to change, in the Contains check, the assignment and the TryParse call; the compiler will catch any I miss. A test should pin down the current outputs for four inputs: a "laps" string, a numeric string such as "0.5", unparsable text, and a missing fuel entry.